The main form's code is hard to follow because its locals carry meaningless names: `item` and `item2` in the menu-permission logic, `list`, `list2` and `list3` in the menu synchronisation, and two unrelated `flag` booleans in the load and startup checks. Anyone reviewing how menu access is applied, or why default settings are reloaded, has to trace each variable back to its source to learn what it holds. The names should say what each value is. Behaviour must stay exactly as it is: same menu enabling, same database inserts and updates, same startup decisions.

In the access method, the code loads the current user's `AppAccess` rows into a list called `item`. It then walks the top-level entries of `mSmain` with a loop variable called `item2`. For each entry that is not in the small exclusion array, it hashes the entry's name, looks up a matching access row, and sets `Enabled` from that row. If there is no row, it falls back to `appUser.IsAdmin`. It does the same for the entry's drop-down items. Excluded entries are made visible. The names are the trouble: `item` is a collection, not one item, and `item2` is really the menu entry. So I'll rename them `accesses` and `menuItem`. The foreach variable probably got the suffix only because `item` was already taken in the enclosing scope, and C# won't let a nested local shadow it. Once the list becomes `accesses`, `menuItem` cannot collide with anything.

The menu-sync method has three lists. `list` gathers `AppMenu` rows for entries whose hashed name is not yet stored. `list2` gathers existing `ViewModelAppMenuCheck` rows that get marked `IsExist` and given the current text. `list3` is what was read from `AppMenus`. At the end the first goes to `BulkInsert` and the second to `BulkUpdate`, each only when it is non-empty. I'll call them `newMenus`, `updatedMenus` and `savedMenus`, so the two bulk calls read as what they do. The loop variable there is already `item`. It doesn't clash with the new names, so I'll leave it. The `viewModelAppMenuCheck` locals are descriptive enough as they are.

In `Form1_Load`, `flag` becomes true only in the branch reached when there is no usable connection, server or database name, and `sqlCmd` is false. That branch then goes on to build the connection dialog parameters. Later, `flag` is one of the two conditions (with `SklepId == 0`) that trigger `ZaladujUstawieniaDomyslne` and `SetUstawienieId`. `connectionDialogShown` states that meaning at the point where it is used. The other `flag` is simply the result of the Windows administrator-role check, so `isAdministrator` is the literal description. I'm changing only the name there; the condition it feeds stays untouched.

I'm keeping this to a rename and not tidying further. The code does invite more: repeated `Where(...).FirstOrDefault()` lookups, and an identity `Select` inside `BulkUpdate`. Touching those would mix a behaviour-neutral change with one that needs its own review. I'm also leaving the unreadable string-lookup calls alone. Every renamed local is method-scoped, so nothing outside these methods can depend on the old names. Lambda captures (`sK`, `sK2`) and the lambda parameter `x` are unaffected.

The same kind of generic naming shows up in neighbouring code, and I'll fix it in the same pass. In the config export, `list2` becomes `configsFromDb`. In the order-queue routine, `errors` becomes `orderIds`, since it actually collects order IDs to return rather than errors. In the number-splitting loop, `item1` becomes `numer`. Each of these is again local to its method.

The main risk is a missed reference that still compiles against a different variable. For example, a leftover `item` in the first method would fail to build, which is fine; but in the sync method, `item` is still a legitimate name. So I'll check every use of the lists individually. A test should confirm that behaviour is unchanged. Given a user with some access rows, menu entries and drop-downs should end up enabled exactly according to those rows, or `IsAdmin` when no row exists. Menu sync against a store with some entries already present should insert only the missing hashes and update only the matched ones. The default-settings reload should still fire when `SklepId` is zero or when the connection branch ran.